In the tavern, tapping a candidate card before its recruit has loaded, or when fewer than three candidates are offered, tries to open a detail panel for a slot with no member. This can raise an error. Such a tap should do nothing, and tapping a loaded card should still open that candidate's details.

JiuGuanScript.OnClickInfo splits the tapped object's name on '_' and indexes members with the 1-based slot number minus one. It adds that entry to memberList with no check that the slot is filled. Before the list has loaded, or for a slot left empty because fewer than three candidates came back, the entry is probably null. A null then flows into the detail view. The loading coroutine already tints the card of an unfilled slot, but its click handler stays attached.

I'll guard in two places. In the unfilled branch I'll clear the EventTriggerListener onClick, so the card stops responding. In OnClickInfo I'll return early when the member is null, because a tap can arrive before the coroutine has reached that slot at all. Relying on only one of these leaves a gap. The test taps npc_3 before recruiting and expects no FriendsInfo and no errors. After RecruitButton(play, 3), tapping the same card should show the seeded third recruit's nickname.